Several identifiers across the game scripts are misspelled. In the character movement script there is MaxMoveSpped in both the move-speed and turn-speed setters. Elsewhere there are DestoryEnemy, IngamsSet, WaringObj and _NeWTragetPos, and the ranking loop uses a misleadingly named _Index. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In CharacterMove, both the MoveSpeed and TurnSpeed setters read BaseMaxSpeed from the CharacterManager into a local called MaxMoveSpped. They clamp the incoming value between a base value and that maximum. The turn-speed setter also clamps against BaseMaxSpeed, under a name that says "move". That looks odd, but changing which limit it uses would change behaviour, so I leave it alone and only fix the spelling to MaxMoveSpeed. The locals are private to each setter, so renaming them touches nothing outside those blocks. The comparisons and assignments keep the same logic.

The same cleanup covers public members, and those need their callers updated. DestoryEnemy on EnemyManager is called from Death, and IngamsSet on UIManager is called from GameManager's RoundSet. The doc comment on SetReady also mentions IngamsSet and should be updated. I still need to search the project for any other references, including any that live in string form. No test pins behaviour here. A compile plus a quick round start, enemy fall and speed clamp check is enough to confirm nothing shifted.